The fill-colour hex lookups for patterns and copies no longer build. Their switches still name `PatternFillColorStyle` and `CopyFillColorStyle` members that the enums no longer have: `MaterialColor`, `Normal` and `LatestGroup`. Each style needs to resolve against the current enum members, so the editor builds again and shows the right colours.

Right now the pattern lookup switches on None, MaterialColor, Normal, Group and LatestGroup. None gives the transparent code. MaterialColor gives the current material template's colour, or transparent when there is no template. Normal gives `QuotaFillColor`. Group and LatestGroup take the colour of the pattern's group from `PatternGroups`, or transparent. The copy lookup has the same shape minus the material case, with Normal returning `CopyFillColor`. Related code elsewhere already uses None, Material, Custom, Grade and Group, so the stale names are what breaks the build. I could add the old names back to the enums as aliases, but the rest of the code is moving to the current names, so I rename the cases here instead. MaterialColor becomes Material and LatestGroup folds into Group.

Normal has no obvious successor. Pointing it at None would give None two case labels, and so would folding LatestGroup into Group. C# rejects duplicate labels, so I have to confirm this compiles. I also need to check which current member, probably Custom, really stands for the old Normal colour. A test should check the hex string for each style, including the transparent fallbacks when there is no material template or no matching group.